The project toolbar still reads the active form's content session and the panel manager's exclusive element through accessor methods. Elsewhere these are now read as properties, so the toolbar no longer matches and has to follow suit. The two buttons wired as zoom in and zoom out should instead move the diagram to its first and last position through the diagram command service. The toolbar must keep building and stay consistent with the menu code that uses the same services.

Today the toolbar fetches the session with activeForm.Content() when the form changes, and both OnRunChanged and OnExclusiveChanged test panelManager.ExclusiveElement() against null to decide whether start, new and open are enabled. The menu code that caches the same services already treats Content, EditorPanel and Model as properties and reads the diagram's cut, copy and paste commands as properties. So I switch the three calls here to property reads. File(), Diagram(), Help() and CanRun() stay method calls. The null handling does not change: every service still becomes null together when there is no active form, and the enable logic still requires no exclusive element and no running simulation before start is allowed.

The zoom handlers call diagramCommands.ZoomIn() and ZoomOut(). They are to call NavigateFirst() and NavigateLast() instead. I only change what the handlers invoke. The button fields and handler names keep their zoom names, and their labels and tooltips still need a look so they match the new behaviour. Other callers of ZoomIn, ZoomOut, Content() or ExclusiveElement() probably need the same update, so I'll search the project for them. A test should cover these points: clicking each button calls the matching navigation method on the diagram command service; start is enabled only when there is no exclusive element and no running simulation; and every service reads as null after the form is cleared.